Videos are drawn wrongly in two situations. An additive video drawn first in a frame does not add onto what lies behind it: on a blue clear, the blue should survive under the video, and it does not. A video drawn after map tiles, in front of the map and with the global shader tint, does not come out in the same tint as sprites do. Videos should compose exactly like sprites in both cases.

When a video is the first object in a frame, its display code opens the sprite batch in Deferred mode with a null blend state, then sets the blend state for additive mode itself. A deferred batch applies its own state only at End, so it overwrites mine and the first additive video is drawn alpha-blended. Opening that first batch in Immediate mode keeps the state I set. After the first object, the batch is restarted only when additive mode differs from the previously drawn object. Tiles drawn since then leave the batch in a state the video does not expect, so the tint goes wrong. CLASS_SPR already handles this with the DSP_TILES bit in m_gphDspFlag. I will follow the same rule: restart when additive mode changed or DSP_TILES is set, and clear the bit when I do, rather than inventing a separate check for videos.

Ark_VidResetFlg has a related flaw. It subtracts the flag whenever the flag shares any bit with m_vidFlg, so a mask whose bits are only partly set corrupts the other bits. Masking with the complement clears only the requested bits. The tests should pin down two things. First, an additive video drawn first over a blue clear keeps full blue. Second, a tinted video drawn in front of a map matches the magenta a sprite gets.